When a save is triggered after the saved game has been opened, the cloud save writes with the previously held metadata instead of a freshly opened snapshot, so saves to Google Play Games can fail or be rejected. Saving should reliably reopen the snapshot before committing data.

Right now SaveGameAfterOpen calls SaveGame directly with the stored savedGameMetadata, dataToSave and playedTime. That metadata probably comes from an earlier open, possibly a load, and that snapshot may already be closed or stale by the time we commit. A commit against such a handle is probably what makes the write fail. The fix is to open the file again by savedGameMetadata.Filename through OpenWithAutomaticConflictResolution before writing. I'm using DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime, which fits a save that also records total playtime.

In the new callback, on Success I store the returned metadata in savedGameMetadata and pass that handle to SaveGame. On any other status I set isSaveData back to true. That flag probably marks a save as still pending, so a later attempt will retry rather than silently drop the data. That retry behaviour still needs a check where the flag is read. A test should confirm that a successful reopen writes with the new handle, and that a failed open leaves the save pending.